Many components across the codebase, including FarmCrop, write `base.transform`, `base.gameObject` and `base.enabled` where the plain member would do. The explicit `base.` prefix adds noise and is inconsistent with the rest of the code. It also suggests a meaningful override is being bypassed when none is. I want these accesses written the ordinary way, with behaviour left exactly as it is, so the code reads cleanly and consistently.

In FarmCrop the prefixed accesses are in four places. `Grow` converts `base.transform.position` to a chunk coordinate. The harvest path hides the crop with `base.gameObject.SetActive(false)`. `ClientGrow` fetches or adds a `Grow` component on `base.gameObject`. `IsAllowedToHarvest` bails out when `base.gameObject` is not active in the hierarchy.

The `base.` qualifier only changes meaning if something between FarmCrop and the Unity component base hides `transform` or `gameObject`. I still need to confirm that HawkNetworkBehaviour and HawkNetworkSubBehaviour declare no such members. I also need to confirm that none of the intermediate base classes of the classes I touch (ClothingCustom, PlayerVehicleDestructable, UIOptionsMenuSettingBase) do. If that holds, dropping the prefix binds to the same inherited property and the behaviour is identical.

I prefer this over caching the transform or reworking these methods, because the goal is readability, not optimisation. The same pattern appears in PetBed, BananaPeel, LumberTree, DreamAlarmClock and others, so I'll apply the same rewrite there, including `base.enabled` in LumberTree. Anything inside lambdas, such as BananaToPeel's callback, still resolves to the enclosing instance, so those are fine too. `base.NetworkStart(...)` calls are genuine base-method invocations and must stay. No new test is needed. The existing behaviour should hold: a harvested crop deactivates and then reports it cannot be harvested, and growth is only sent by the server for a loaded chunk.